The local in the report-building loop that remembers which invoice was read last is called Form0Num. The name says nothing about its purpose and makes the skip-repeats logic hard to follow. It should get a name that states it holds the last FactorID read, with behaviour left exactly as it is.

Inside the foreach over GridRep.Rows, Form0Num starts at 0 and is compared with Convert.ToInt32 of each row's FactorID cell. When the value differs, the variable takes the new id and the invoice is read. The comments already describe it as the id of the invoice read last, so the name Form0Num is the only thing hiding that meaning. I am renaming it to LastFactorId, after the column it tracks, and touching every use: the declaration, the comparison and the assignment. A new comment is not needed because the existing ones already explain it.

I am not changing the logic itself. A first row with FactorID 0 or a null cell is still skipped. Non-adjacent repeats such as 7, 7, 9, 7 still cause a second read of invoice 7. This is a pure rename. The variable is local, so nothing outside the method is affected, and a build plus one report run with the same output is enough to confirm nothing shifted.